When a sub-device is already selected and the comparison grid is refreshed, the grid sometimes highlights the wrong row. This happens whenever the grid's sort order differs from the order of rows in the underlying table. The previously selected sub-device should be re-selected reliably, because users depend on that highlight to see which device they are comparing.

Right now the code walks `SubDeviceDataTable.Rows` and increments `RowCounter` until it finds the row whose `SubDevice` at `ItemArray[3]` has a `strLocation` equal to `SelectedSubDevice.strLocation`. It then uses that counter as `ComparisonSelectionDataGrid.SelectedIndex`. That counter is a position in the raw table. The grid indexes rows by position in the view it binds to, which is probably the table's `DefaultView`. Once that view is sorted, the two positions no longer match, and the wrong row gets selected.

The smallest fix is to iterate `SubDeviceDataTable.DefaultView` as `DataRowView` items and read the device through `.Row.ItemArray[3]`, so the counter follows the view's order. I'll update the comment to say the position is in the sorted view. I still need to check that the grid is actually bound to `DefaultView` and not to some other view. A filtered view would also shift positions, and iterating the view handles that case too. A test should sort the grid by a column that reorders the rows, then refresh, and assert that the highlighted row's location matches the selected sub-device.